Indian (IND) steel materials do not get their own property grid panel, so the IND-specific properties never appear as they should. The IND steel resource should be registered for the IND steel material interface, not the HKG one, so each standard shows its own panel.

Right now the registration list calls creator.Add with IMatSteelHKG twice: once for MaterialSteelHkgResource and once for MaterialSteelIndResource. That looks like a copy-paste slip. The IND resource is also typed on IMatSteelHKG, so it builds its Setup against the HKG interface while labelling its group "material_steel_ind" with IND wording. The outcome is that an IND material gets no matching resource. An HKG material probably ends up with either two resources or one that quietly replaces the other, depending on how creator.Add deals with duplicates, which I still need to check.

The fix has two parts. The registration should use GALVENO.StructModel.Libraries.Material.IND.IMatSteelIND, and MaterialSteelIndResource should implement IPropertyGridResource<IMatSteelIND>, with its using directive, summary comment and Setup signature updated to match. I also need to confirm that every property the IND resource binds actually exists on IMatSteelIND. A test should check two things: selecting an IND steel material shows the IND-specific group, and an HKG material shows only its own HKG panel.